The modal dialog code carries noise that makes it harder to read: an explicit cast of the dialog to DependencyObject when asking for the focused element, and a local that only re-names the content before it is added to the grid. The same kind of clutter sits across the UI layer. I want it tidied with no change in how dialogs behave, size themselves or react to Escape and Return.

The key handler reads the focused element twice, once for Escape and once for Return, each time through FocusManager.GetFocusedElement((DependencyObject)this). The dialog is probably a WPF window, which is already a DependencyObject, so the cast is only an upcast the compiler would make anyway. GetFocusedElement probably has just that one parameter form in WPF, so dropping the cast should still call the same method. In the static helper that builds the content dialog, content is copied into a FrameworkElement local, cont, which is then added to dialog.grid and given VerticalAlignment.Stretch when fixedHeight is false. The local adds nothing, so I use content directly. VerticalAlignment sits on FrameworkElement, so content's declared type still needs a look to confirm the member resolves the same way.

The same cleanup runs through other UI files: redundant GridColumn, DataControlBase, TableView, Wizard<T> and string casts, a leftover Stopwatch, and locals that are never read. None of it should change behavior. A test should show that Escape and Return still act only when focus is in a Grid or EditorControl or nothing is focused, and that the content dialog still sizes to height when fixedHeight is true and stretches its content when it is false.